Forms offer a setting to ask before a row is deleted, but nothing asks yet. Deleting the current row marks or removes it straight away, so one stray click can lose data. When a business object sits on a form that wants confirmation, the user should be asked first. Declining should leave the row untouched and report that nothing was deleted.

Right now DeleteCurrentRow deletes without asking. It starts the count at 1 and either marks the row deleted until Save or, when DeferUntilSave is off and the row is not newly added, deletes it in the database at once. StandardForm's confirmation property says in its own comment that a row is deleted only after the user confirms. I want the business object to check with its form before it does any work. I'll take ParentContainer with TryCast to StandardForm, call its ConfirmDelete, and return 0 if the user says no. The check goes in the business object, not in each form's delete button, so every path that deletes the current row is covered. ConfirmDelete decides for itself whether to ask, based on the form's setting. If ParentContainer is Nothing, or is not a StandardForm, the deletion runs as before.

Callers now need to treat 0 as "not deleted". I'll note this in the summary. Separately, the business object's _ManageUIReadOnlyState now defaults to False. I'm inferring that because the form now manages its bound controls' read-only state, leaving it on by default could probably lock controls on forms that never opted in. Tests should cover four cases. A refusal returns 0 and leaves both the row state and the database alone. A confirmation in deferred mode still returns 1. An immediate delete still reaches the database. A business object with no StandardForm parent deletes without any prompt.